The config parsing code in NVSlim has leftover naming noise that makes it harder to read than it should be. The setup version is matched into a variable called m0. Both placeholder-expansion loops copy the working string into a throwaway value0 before each Regex.Replace. In the file-entry loop, the TryGetValue result is named rule even though it holds a string-table value. I want these spots to read clearly, with names that say what they hold and no pointless temporaries. Parsing behaviour must stay exactly the same.

Today the parser reads the config text and matches the version attribute of the setup element into a Match named m0. It sets p.Version from group 1, or to an empty string when there is no match. Two loops expand ${{...}} placeholders. Each runs at most five passes and only while the string still contains "${{". Each pass first assigns the current string to a local value0, then calls Regex.Replace on value0 and writes the result back. In the file-entry loop, the lambda turns LocaleName into "*" and looks other names up through strings.TryGetValue, using an out variable called rule. None of these names describe their contents, and value0 adds nothing, because Regex.Replace already takes the input before the result is assigned back.

The fix is a pure rename and simplification. m0 becomes versionMatch. The value0 copies go away, and Regex.Replace runs directly on x and on f. rule becomes value. I keep the regex patterns, the five-pass limit, the Contains checks and the lambdas' logic exactly as they are. I don't fold the two loops into a shared helper: their patterns differ ([^}]+ versus \w+), and only one of them maps LocaleName to a wildcard, so merging them would be a behavioural decision and not a cleanup.

Naming the out variable value inside the lambda needs a check for any clash with an enclosing local named value in that method. I'd need to look at the method body around the loop to be sure. Nothing else should need touching. A test should pin down that Version, Dch and the expanded file entries come out unchanged. That includes a LocaleName placeholder becoming "*", and an entry with an unknown placeholder still being left out of both lists.